Clicking a row in the market data grid does nothing today: the contract isn't selected and the order-entry price and quantity aren't filled from the clicked cell. Several order-panel controls on the main form also ignore clicks, checkbox toggles and keystrokes. These handlers should run again.

fgMarketData_ClickEvent already holds the logic for selecting a row's contract and filling price and quantity from the clicked cell, skipping header row 0. fgMarketData_SelChange sits beside it with an empty body. Neither sub carries a Handles clause, though. The same gap shows in the other partial class of frmMain, where the tab, checkbox and account textbox handlers lack one too. The cause is probably the same for all of them: nothing ties the subs to their controls' events, so they never fire.

I could wire them with AddHandler at form load. But the rest of the project binds events declaratively, as the new dialogs do with Handles MyBase.Load and Handles btnOK.Click. So I'll add Handles fgMarketData.ClickEvent and Handles fgMarketData.SelChange, and fix the other partial in the same way. That still needs fgMarketData declared WithEvents, which I have to confirm in the designer. I also need to check that no AddHandler elsewhere binds these subs already, or they would fire twice. A test should click a data row and see price and quantity filled, and click the header row and see nothing change.